USB, Bluetooth, telco and VoIP channels do not survive being placed in a room. This covers the unit's own channels, a USB expander's input and output, and a Bluetooth expander's receive and transmit. Once one is dropped from the resource bar, its address on the unit can drift toward its room address. Deleting it and dropping it again, or saving and reopening the project, can then leave it unplaceable or no longer found on its device. Each such channel should keep its unit address through place, delete, re-place, save and reopen, so designs with these channels stay editable.

Today a channel's RoomLocationID is only another name for its LocationID: the getter and setter both go straight to LocationID, the same way StackLocationID does. Placing a channel therefore writes its room address over its unit address. When the kernel loads, it calls SetLocationNodes(LocationID.IDNode) on every telco, VoIP, USB and USB-expander channel unconditionally. That re-roots each one under whatever node owns the list, whether or not the channel actually belongs to the room model.

After a drop, the object the bar offers under its unit key may no longer be found there. Deallocating and re-allocating by that key, or reopening a saved file, then hits a channel whose LocationID has moved. Expander channels make this worse, because their unit address sits under a P-Link, not under the room.

I want to give the channel a RoomLocationID of its own, defaulting to an empty CLocationID and never null, and to keep LocationID as the unit address. I am not trying to patch the addresses back after each drop, because a single field holding two meanings will keep breaking. In the loader, SetLocationNodes should run only where IsRoomModelChannel says the channel is a room-model one. The room address should then come from PlacedRoomAddress for the right EDataType. Two lists share a type: the Skype and VoIP lists both hold CVoipReceive and CVoipTransmit, so each needs VoipReceive or VoipTransmit.

Anything that treated the two as one address now needs a look. The macro reader's route output has to compare against RoomLocationID, and the Bluetooth macro test has to give its channels room nodes as placing would. The preset clone and the matrix export should probably also be checked so the cloned preset still exports the same routes.

The test should add a USB expander and a Bluetooth expander, then take one offered channel of each USB, Bluetooth, telco or VoIP type from the bar's keys. It should assert that at least the expander USB receive and transmit and the Bluetooth receive and transmit are among them. For each channel it should check two things after a drop: it is allocated at its LocationID, and the device properties still resolve an IChannel there. It should then delete the channel, check it is gone, and drop it again. This should run twice, with a save, close and reopen in between. On the second pass the channels come back already placed rather than dropped first, which catches any reload that re-roots their unit addresses.